The Child enemy's solid body, which is meant to block the Uncle, is also met by the Child's own movement sweeps, so the Child can get in its own way. Only the Uncle should meet it. Otherwise a scene with a Child can go wrong, for example when enemies turn back or the Uncle dies, instead of reaching game over cleanly.

Today the Child gets a "ChildSolid" object tagged "Solid" with a thin box, placed at the shared SolidZ depth. The Child's own ColMove sweeps cover a depth range around ColMoveZ, so at that depth they treat the Child's own Solid as an obstacle. The fix I want is to give the Child's Solid its own depth, 90. That is beyond the 100 reach of its ColMove measured from ColMoveZ, but still inside the reach of the Uncle's PlayerBorder sweep. I still need to check PlayerBorder's exact reach so that 90 really falls inside it. I prefer this to teaching ColMove to skip its own owner's colliders, because that would touch the movement code of every enemy. A separate constant also keeps SolidZ unchanged for the other solids.

I'll put a short comment next to the constant explaining the two reaches it has to sit between, because the value only makes sense against them. For tests, I want every enemy, Child included, spawned close to the Uncle and sent "ToBackward". Then the Uncle's HP goes to zero, and the run should show "+ UncleDie ", "+ TextGameOver" and "load Title" in that order with no "!" error lines. The test that runs each floor should run until "load Title" instead of for a fixed time.